Several spots in the chart and decimation code carry explicit casts that the compiler already performs implicitly, such as the TDR coefficient calculation and the ForceSize reset. They add noise and hide which conversions actually matter. Remove them, with the stored values, merged ranges and clamped counts staying exactly the same.

In the TDR setup, coeff is computed from maxAmplitude * 1000 divided by short.MaxValue, with an explicit double cast on the divisor. The comment says the largest magnitude in mV maps to short.MaxValue. The else branch also sets Reader.TdrControl.ForceSize to (ushort)0. A literal 0 converts implicitly to ushort, so that cast is pure noise. The division cast is only redundant if maxAmplitude is already double. If it were float, the arithmetic would quietly drop to single precision. If it were an integer type, the division would become integer division. I need to confirm its declared type before dropping the cast. It is probably double, given how it is used.

The decimation code has the same kind of casts. There are float casts inside the Min/Max lambdas, a float cast on PRPDAvgs in the weighted sums, and a uint cast on ushort.MaxValue in Math.Min. Each one should be checked against the field types so the overloads chosen stay the same; in particular, Math.Min must still resolve to uint so the clamp to 65535 holds. A test should pin the coefficient for 0.05 to about 0.001526 mV per count, and check that a count above 65535 is still written as 65535.